Some method names in the serial memory code do not follow the project's naming style. ReadSettingsfromUnit has a lowercase "from", even though its sibling ReadMemoryFromUnit does not. The grid's cell-change handler is still named dgv1_CellValueChanged, although the grid is EventGrid. These names should match the conventions so the code reads consistently and is easier to search. Behaviour must not change.

ReadSettingsfromUnit polls the port until it parses a format code, until ReadingSettings is cleared, or until one second has passed. After that second IDCode becomes 255. Its companion is spelled ReadMemoryFromUnit, and the lowercase "from" makes a search for either name miss the other. I am renaming it to ReadSettingsFromUnit. That means updating both call sites: the one after the connection timer restarts, and the one in the loop that sends command 0x04 and breaks on IDCode == 255. The doc comment on ReadMemoryFromUnit refers to it by name, so it needs updating too.

For the same reason, the handler dgv1_CellValueChanged becomes EventGrid_CellValueChanged, matching the control it is attached to. The designer hookup on EventGrid.CellValueChanged and the comment on the CellValueChanged flag both change with it. These are pure renames, so the compiler will catch any reference I miss. I should still search for string or reflection uses of the old names, though I expect none. No test logic changes, only a build and a quick check that editing a grid cell still triggers the handler.